After a span session has been finalized or dropped, a late clip event for the same session ID can still arrive. That event creates a fresh session context, which then lingers or produces a spurious partial asset. Once a session's context has been removed, any further clip events for that session should be ignored.

The method that gets or creates a session context takes m_EventLock and looks the ID up in m_Sessions. If the ID is missing, it creates a new GarsavikSpanSessionContext, because a session-end event can legitimately arrive before the first clip. The removal path deletes the ID from both m_Sessions and m_EndedSessionIds. After that, nothing remembers the session existed, so a straggling clip looks exactly like the first clip of a new session and brings the context back.

I'll keep a third set, m_RemovedSessionIds, that the removal path adds to under the same lock. The lookup will check it first and return null. I can't reuse m_EndedSessionIds, since it is cleared on removal and it marks sessions that are still live. Callers of the lookup probably need checking to confirm they handle a null return. The set grows without bound because nothing prunes it; Guids are small, but this is worth noting. A test should remove a session, send a clip event for it, and assert that no context is created. A second test should confirm that an end-before-first-clip session still gets created.